In the product screen, each thumbnail added to radListView1 is disposed right after being added, so the image list shows broken or blank items. Separately, property rows are reset only when dtProperty has rows, not according to grid4's own rows, so some grid rows go unreset. Images should display, and every grid row should be reset.

When an image is loaded, a list item li is built with its Image set from resizeImage(x, new Size(180, 180)) and added to radListView1.Items. Then li.Dispose() is called at once. The list still holds that item, so disposing it probably tears down the element the view is about to render. The item should simply belong to the list view from then on, which is why I drop the Dispose call and don't wrap it in a using block. Whether any cleanup elsewhere relies on that call still needs a look.

In the property section, the loop walks grid4.Rows, resetting each row to white, tag "0" and an empty value, and then taking the first matching property row. The guard in front of it tests dtProperty.Rows.Count > 0, though. So when dtProperty is empty, grid4's rows are never reset and keep stale colors and values. The guard should test grid4.Rows.Count instead, matching the loop. Inside the loop, an empty dtProperty just finds no match, so rows stay reset. A test should load a product with no properties after one with properties and check that every grid4 row ends up white with tag "0". It should also check that the list view thumbnails still render after being added.